Some local variable names in the recovery view model are vague or don't follow conventions. The email regex local is `Emailvalido`, PascalCase and half Spanish. The result of the password-recovery call is `Res`, which doesn't say what it holds. Rename them so each name says what the variable holds, matching the naming cleanup in the sibling view models. Behaviour must not change.

This is a rename-only cleanup, in line with the other view models where `token` becomes `changed`, `tim` becomes `sucursalTimes` and `r` becomes `perfil`. In the email check, the regex object is held in `Emailvalido`, a PascalCase name that reads like a type or property. I rename it to `emailRegex`, which is camelCase and says that it is a pattern, not a verdict. In `Recovery`, `Res` holds the bool from `ClienteAppProxy.PassRecovery(this.Correo)`, and that bool is sent through `MessagingCenter` as "RecoveryResult". I call it `sent`, because the value tells whether the recovery request went through.

Both variables are locals, so nothing outside the method depends on the names and no other file needs to change. The regex pattern, the catch fallback, the message key "RecoveryResult", the `IRecoveryViewModel` sender type and the `Unit.Default` return all stay as they are. I'm not touching the pattern or its construction on each call, so this stays a pure rename. No new test is needed. Existing email validation tests, and any check that the recovery result is sent to subscribers, should pass unchanged.